Dropping a file onto the file list from another program should move the drive, folder and file browsers to that file's folder. Paths that separate folders with "/" are not handled today: the folder comes out wrong, so the browsers do not follow the drop.

FileListBox1_DragDrop takes the first dropped path and keeps everything before the last "\", found with InStrRev. It then assigns that text to DriveListBox1.Drive and DirListBox1.Path, and probably also to FileListBox1.Path below. When the path uses "/" as its separator, InStrRev finds no backslash and returns 0. Left then gets -1 as its length, so it either fails or returns nothing useful. Even a path with an early backslash and later slashes would be cut in the wrong place.

The fix I'd make is to cut at whichever separator appears last. I look up both "\" and "/" and take the larger position with Math.Max. That handles pure-slash paths, pure-backslash paths and mixed paths alike. Before, a path with no separator at all already produced -1. Taking the larger of two zeros still gives -1, so that case is probably unchanged and still needs a look.

A test should fire OnDragDrop on FileListBox1 with a "/"-separated path in a nested folder. It should first move the drive list to some other entry, so the drop has something to change. Then it should check that the drive becomes "/" and that both the directory and file paths equal the folder.